The device class gives its local variables inconsistent and misleading names. The result of a command call is called `res1` in the Mivolor enter/exit and measure methods, and `log` in the frequency-control start and stop methods. In the init path, the buffer that holds the ASCII bytes of the unblock code is called `decode0Buffer`. Other methods already call the command result `resp`. I want these names to be consistent and descriptive, so that readers don't wonder whether `log` really logs something or whether `res1` implies a `res2`. Behaviour must not change at all.

Each method in this device class sends a packet through ProcessCommand and gets a response object back. The method then checks ResultCode against Packet.ResultCodeID.Ok and throws InvalidOperationException if it differs. In the measure method, it instead returns the first byte of DataBlock. The init method already stores its result as `resp` and returns whether the result code is Ok. The other methods do the same thing under different names. InitMivolor, FinishMivolor and the measure method use `res1`, and the two FreqControl methods use `log`. None of these names fit. `res1` suggests a sequence of results that isn't there. `log` is worse, because the variable holds a command response and has nothing to do with logging.

The unblock-code branch in the init method has the same kind of problem. It converts `unblockCode` to ASCII bytes and writes them into the memory stream. The buffer name `decode0Buffer` tells the reader nothing about that, and it is unclear why it is named that way. I'll call it `unblockBuffer` to match the string it comes from.

I'll use `resp` for every command result because that is what the init method already uses. Following the existing convention is better than inventing a new one like `response` or `result`. Each renamed variable is a local in its own method, so using the same name in every method causes no shadowing or collisions. I'll check each method in turn to confirm there is no other local called `resp` already in scope. The init method's `resp` sits outside the block that holds the unblock buffer, so renaming that buffer doesn't collide with it either.

Nothing outside these method bodies refers to these locals, so no other code needs to change. The payload construction stays exactly as it is. That covers the single random byte for Measure, the 0x01 and zero bytes for MivolorMode, and the 14-byte FreqControl payload with mode 0x02 for stop. The comments stay as well. I have to rename every use inside each method, including the `DataBlock[0]` return in measure, or the code won't compile.

Since this is a pure rename, a test doesn't need to pin anything new. Any existing tests covering these commands should still pass: the exception when the result code is not Ok, the returned first data byte from measure, and the boolean from init. If there is a test around the init payload, it should still show the unblock code's ASCII bytes appended after the preceding fields. A clean build confirms that no reference to the old names is left.